Two private helpers in AutomationTestJobService have ungrammatical names. One builds the hybrid worker host list, and the other fetches the IDs of test job streams. The awkward plural wording makes them harder to read and search for. They should read naturally, matching ordinary "List…" naming, and nothing about how the service behaves should change.

The service has a private method that builds the host list. It is passed as the factory to the Lazy that backs RunOnSources, so it runs on first read and the result is cached. A second private async method returns stream IDs and falls back to an empty list on failure. The refresh path calls it after clearing _streams. The names put the plural in the wrong place: "ListsHosts" reads like a verb in third person, and "ListTestJobStreamsIds" pluralizes both nouns. I'm renaming them to ListHosts and ListTestJobStreamIds. The class's own naming style suggests these forms, and I want to leave the doc comments and the bodies as they are.

Both methods are private, so the only references should be the Lazy constructor and the await in the refresh loop. Those are the two call sites I update. A quick project-wide search should confirm there is nothing else, such as reflection or nameof usage, that still uses the old names. No public contract changes, so no test needs to change. Existing tests around RunOnSources and stream refresh should simply keep passing, and the build itself is the main check.